When an Excel export fails partway, while the template is being filled or during the save, the program still tries to open the output file. The user then gets a stale or missing file, or a second error. The output should open only after a successful save.

Right now the export wraps `OpenExcelFile`, the cell filling and `SaveCopyAs(sFileSaveAsName)` in a try/finally. The finally block calls `manager.close()` and then `Process.Start(sFileSaveAsName)` unconditionally. If anything before the save throws, we still launch whatever sits at that path. That could be an older export, or nothing at all, in which case `Process.Start` probably throws too and may mask the original exception. Closing Excel in finally is correct and has to stay. Only the launch needs to depend on success.

I'll set a local `bSaved` flag right after `SaveCopyAs` returns and guard `Process.Start` with it. I'm choosing this over moving the launch into the try body after the save because that would start the viewer before `close()` releases Excel. Keeping it in finally preserves the close-then-open order. The same pattern runs through the other export routines, including the gridView `ExportToXls` one, the per-sheet loop and the label preview, so they should all get the same guard. A test should make the fill or the save throw, then check that close still runs, no process is started, and the original exception propagates.